In the emission-pulsing component, the private material field is named `_m`, which says nothing about what it holds. Give it a descriptive name so the Awake, Update and OnDestroy code is easier to read, and keep the glow behaviour exactly as it is.

The component caches its renderer's material copy in a field called `_m`. Awake fills it from `Renderer.material` and enables the `_EMISSION` keyword. Update bails out if the field is null and otherwise sets `_EmissionColor` to Color scaled by a sine-driven factor between Min and Max. OnDestroy destroys the copy. The one-letter name makes each of those uses harder to follow, especially next to the local `r` and `k`. I'll rename it to `_material`, which matches what it is.

This is a pure rename. The field is private, so nothing outside the class can refer to it. Unity doesn't serialize private fields without `[SerializeField]`, so there's no saved data to migrate. I need to catch every use: the assignment and keyword call in Awake, the null guard and SetColor in Update, and both references in OnDestroy. No new test is needed. The pulse from Min to Max and the cleanup on destroy should behave exactly as before, and a compile confirms no reference was missed.